The score report tests check the exit button but never check that printing a report works. Nothing verifies that clicking print on the embedded report produces a capture image of the report itself, or that the standalone score-report viewer opened from history shows the report, opens the answers review, prints to the history folder and closes. A regression could leave these paths blank, mis-sized or crashing unnoticed. I want tests that pin down both flows, including that the saved image really contains the report's content (e.g. the pass/fail colour of the score bar).

Right now the test class builds a ScoreReport through NewReport, shows it on Form1, and covers the exit button, which disposes the form. Nothing goes through btnPrintReport, and FormScoreReport — the viewer that hosts a report for a past exam and has btnViewAns, btnPrint and btnClose — has no coverage at all. Printing probably captures the window to a jpg and then opens a print dialog, so a test has to get past that dialog. I'll use the existing Dialogs.Answer helper to click and close whatever form pops up.

Checking that the file exists isn't enough. A blank or wrongly offset capture would still pass. I want the bitmap size to equal the client size of the captured window. I also want the pixel at the centre of lblYourScoreFill to have the expected colour. To locate it I map the label's centre to screen coordinates and then into the captured control's client space, wrapped in a small CapturedAt helper. The checks are loose thresholds: green dominant for a passing 812.4, red dominant for a failing 650. JPEG compression shifts exact values, so exact comparisons would be brittle. Both tests delete the target file first so that a stale capture can't satisfy them.

For the viewer, FormScoreReport needs a WholeExam. I'll fill it from the fixture's exams, examInfo, examProperties and settingsList, and pass an index of 7. From what the test asserts, the capture goes to Captured7.jpg in a history folder beside the current directory, which I create if needed. While the report is hosted there it should be visible and docked Fill, with its own print button hidden, and the grade label should read "Fail". The view-answers button should open ReviewAnswers, which I fetch with the existing Opened helper. Its list view should hold two items, matching the fixture's answers, and I close it before printing so it can't end up in the capture.

The form has to be shown and pumped with Application.DoEvents before capturing, or the controls won't have painted. Closing the viewer via btnClose should dispose it, and the Form1 test closes its form at the end. No production code changes should be needed, only these tests.